Tidy up a few small spots in CaseItems that read oddly, without changing behaviour. The normalSize calculation has a redundant extra pair of parentheses that its sibling size calculations don't have. Both GetRandomItem overloads store the picked item in a local only to return it on the next line. Make these read consistently and plainly so the class is easier to scan and maintain.

The size block computes normalSize, uniqueSize, rareSize and epicSize the same way: an integer division of a list's Count by setsItems.Length, passed to Mathf.FloorToInt. Only normalSize wraps the whole expression in an extra set of parentheses, which does nothing but makes the line look different from its neighbours. Dropping them leaves the meaning unchanged. The comment above still holds: the integer division runs first, leftover sprites stay unused, and an empty setsItems still throws on division by zero. I'm not touching FloorToInt itself, since the task is cosmetic and removing it would go beyond that.

In both GetRandomItem overloads, the local item exists only to be returned, so I can return the indexed expression directly. The parameterless overload still always reads setsItems[0] with QualityType.Normal. The other still uses caseIndex and quality. Random.Range with an int maximum keeps its exclusive upper bound, and an empty list still throws as before. No callers change, because the signatures stay the same. There is no new behaviour to test. Any existing checks on size computation or random selection should pass unchanged, and a quick compile is enough to confirm it.